When entities are saved, their "ID" column is flagged inconsistently across the data layer. One marks it as a row index, others as update-if-exists, not-null, or "add". Saving should treat every entity's ID as its primary key, so inserts and updates match rows the same way.

In this file's BuildSaveCommand, the table fragment registers the entity ID with isRowIndex: true. Sibling data classes each use a different option for the same column, such as isUpdateIfExits, isNotNull, or add with the whole entity passed instead of entity.ID. So how the command generator identifies the row depends on which repository wrote it. The column generator has a primary-key option, and that is the flag that states what the ID really is. I'll use isPrimaryKey: true here and in the other save builders, rather than keep isRowIndex, whose meaning is unclear. The call that passes the whole entity also needs to pass entity.ID.

The other columns here stay as they are. SupplierID is still taken from Fornecedor's Empresa or Contato and added only when it is non-null. BusinessUnitID is added only when Filial.Empresa exists. Any remaining callers of isRowIndex, and whether AddColumnItem still accepts it, need a look. A test should save a new entity and then an existing one, and check that the generated command inserts the first and updates the second by ID as the primary key.